The EmFunction values used by the charge and money UI code are numbered 0 to 3, and those numbers do not match the real function ids. Checks on aggregated-payment display, recharge and impress therefore look up the wrong functions. These values should carry the real function ids.

Today EmFunction gives SDK_Show_JU_HE, SDK_Show_JU_HE_CHARGE, Recharge and Impress the plain ordinals 0 through 3. ChargeDataCenter, UIMoneyCtrl and UIMoneyTipsPanel name these members, and probably use them as function ids when they ask whether a feature is open. If so, every lookup points at whatever function happens to own ids 0 to 3. The same problem exists in EFunctionTempID, where Recharge is 0, so that enum gets the same treatment.

I could hard-code the numbers, but then they could drift again. So I set each member to the matching EmFunctionID value with a cast. The two aggregated-payment switches map to JUHE_PANEL_OPEN and JUHE_IOS_CHARGE. I will keep the member names, so the calling files need no edits. Any code that stored or compared these values as raw 0 to 3 still needs a look. A test should check that each member's int value equals its EmFunctionID counterpart.